In the weekly payment performance table (tblAmalkardPardakht), only the first week counts that week's provisional receipts (sumTempGet) in its Mojoodi and closing balance. From the second week on, those receipts are left out of both columns, so later rows understate the available balance. Every week should be computed the same way as the first.

Separately, the report quietly treats any failure while reading a weekly sum as zero. Real errors, such as database faults, are hidden as empty weeks. Only a sum that genuinely has no value should count as zero.

For each week after the first, the loop reads four sums: cheque receipts, provisional receipts, provisional payments and cheque payments. It then calls AddtblAmalkardPardakhtRow. The Mojoodi slot gets the bare carried balance mojoodMandeh, and the last slot gets mojoodMandeh - sumCheqPay - sumTempPay. The carried value for the next week is sumCheq + mojoodMandeh + sumTempGet - sumCheqPay - sumTempPay, so sumTempGet does reach later weeks. It is just missing from the row being written for the current week. The first-week branch has a worked example in its comments: opening 1000 plus provisional receipts 200 gives 1200, and the row's last value is 1050 after payments of 100 and 50. That shows the intended rule is that Mojoodi includes the week's provisional receipts. I pass mojoodMandeh + sumTempGet as Mojoodi and subtract the payments from that same sum. The carry-forward formula stays as it is, because it already adds sumTempGet. The arguments are positional, so I keep the order that the typed row method expects.

The try blocks around each .Value read exist because a SUM over no rows comes back as a null nullable. Reading .Value on it throws InvalidOperationException, and the amount stays 0. Catching Exception also swallows connection or SQL errors and turns them into zero weeks that look plausible. I narrow every one of these catches to InvalidOperationException. I considered checking HasValue instead, but the narrower catch keeps the existing structure and fixes the masking problem directly. The same pattern is being narrowed in the other report forms, so they stay consistent with this one.

This is a behaviour change: a database failure will now surface to the user instead of producing a report with zeros in it. I think that is the correct outcome, but the callers' error handling probably still needs a look. Some of the unused ex variables will draw warnings. They are harmless, and I am leaving them.

A test should cover two or more weeks with non-zero provisional receipts in the second week. It should confirm that the second row's Mojoodi equals the carried balance plus that week's sumTempGet, and that its last column equals Mojoodi minus both payment sums. It should also confirm that a week with no data still yields zeros, and that a non-null failure from an adapter propagates instead of being swallowed.